The data-management class keeps a region ID and a computer ID in private read-only fields, but nothing appears to read them. That dead state clutters the class and misleads readers. Drop it without breaking any existing callers of the constructor.

The constructor takes ipAddress, databaseName, regionID, computerID, the directories, maxFileDayInBackup and programFor, and copies each into a matching read-only field. As far as I can tell, _regionID and _computerID are only ever written there, so they are probably dead. Before I delete them I still need to search the rest of the class for any reads, including partial-class files and any reflection or serialization that might touch them by name.

I am keeping the regionID and computerID constructor parameters for now. Removing them would force a change at every call site, and that is a wider change than this cleanup needs. The only effect should be that the class stops keeping those two values. The other fields are assigned exactly as before, and the build is the main check. A test that constructs the class with arbitrary region and computer IDs and gets identical behaviour would pin down that the values were unused.